When the ID.net login/register box closes with an error, the error is only logged and nothing reaches phpLogin, so the player is stuck and never logged in. An error should behave like declining the window: hand over a guest so play continues.

Today the LoginRegister callback logs "Login / Register failed." and the exception when loginRegisterException is non-null, and then stops. Nothing calls _phpLogin, so the game has no user. The comment there even says so, in contrast to declining the window, which hands over a guest. The fix is to call _phpLogin.initializeIDnetUser("Guest","Guest") in the error branch too and to update the comment. I keep the logging so the failure still shows up. I don't want to retry or reopen the box; a guest is the same fallback the decline path already uses, so both ways out of the box end up in the same state.

The test should run Play with Idnet on and wait until the box is in IdnetGui.LoginState. Then it sets Idnet.I.LoginRegisterException to an exception, closes the login GUI and runs on. It should check that phpLogin.logged is true, that formLogin is "Guest", and that Runtime.Exceptions is empty. Logging the exception must not count as a runtime failure.